The cashout flow in Player still depends on the old chute manager type and its CreateChute call, even though the funds-transfer visual is now robot-based. Player should receive the robot manager and spawn a robot for the cashout animation, consistently with PlayerManager.

Right now Player keeps a ChuteManager in _chuteManager, takes one through its constructor as the robotManager parameter, and in the cashout path calls CreateChute, then awaits FlyRobot on the result before AnimateAndSetBalance runs alongside the transfer animation. The naming already half-moved to robots; the type and factory call didn't. PlayerManager's serialized field is becoming a RobotManager, so the constructor argument it passes must match, or the project won't compile.

I'll change the field and constructor parameter type to RobotManager and call CreateRobot instead of CreateChute. I'm keeping the field name _chuteManager to match PlayerManager's serialized field and avoid churn; renaming it is cosmetic. I still need to check that RobotManager.CreateRobot returns something exposing FlyRobot(data, Player), and that the inspector reference on PlayerManager gets reassigned, since the serialized type changes. A play-mode check should confirm a cashout spawns a robot and the balance still counts up concurrently.